The shared test database seed wipes `aspnet_roles` and re-creates a single `view_53500` role under a hard-coded id. The role catalogue is reference data that the database is expected to carry already, so the seed throws it away. Any suite that runs after this seed sees an incomplete role table, and the fixed id may clash with the real one. The seed should leave roles alone and give the `operator` user the existing `view_53500` role, so every suite sees the same full catalogue.

Today the shared seed lists `aspnet_roles` in its TRUNCATE and then inserts one row with role id `...0002` named `view_53500`. It then links user `...0001` to that literal id in `aspnet_usersinroles`. That worked only while each suite built its own roles. Other seeds now keep the roles: the security tests expect the full set, from `admin` through `view_53500`, including `bpconfig`, `planppd` and `setprogram`. The business-process and gateway seeds look roles up by name instead of creating them. So this seed truncating `aspnet_roles` would probably break those suites whenever it runs first, and a fixed uuid can't be assumed to match the id the catalogue actually holds.

I'll drop `aspnet_roles` from the TRUNCATE and stop inserting into it. Users, memberships and `aspnet_usersinmap` are still cleared and re-seeded as now. For the membership I'll select `roleid` from `aspnet_roles` where `rolename = 'view_53500'`, paired with the operator's user id. That is the same by-name pattern the other seeds use. I won't re-insert the role with ON CONFLICT, because that would still hard-code an id that may not exist.

One edge case: if the catalogue ever lacks `view_53500`, the INSERT … SELECT adds no row and raises no error. The failure would only show up later as a permission problem in the test. A test should pin down that after seeding, `operator` holds `view_53500` and the role table keeps its full list, so the security test's role assertion still holds no matter which suite ran first.